Several client classes, including this UK customs controller, take the concrete FennoVioMessageService for sending messages. That ties each consumer to one implementation, so it cannot be swapped, mocked in tests or registered through the container by contract. These classes should depend on the message-sending abstraction instead.

The controller in the CYRETIX.Sequoia.Client.Customs.UK namespace keeps a readonly m_SendMessageService field and takes a matching constructor parameter, both typed as the concrete FennoVioMessageService. Its other collaborators, such as IPersistenceControllerService, IDomainEntitiesProvider, ISubscriptionService and IServiceClientFactory, are already interfaces. The message service is the odd one out, and it stops a test double or another implementation from being injected.

I'll type both the field and the parameter as ISendMessageService. The field name, parameter name and parameter order stay the same, so the constructor's shape is unchanged for callers. The same swap is needed in every other consumer: PrintReportService, FhlController, QueryInventoryService, the delete-job controller, BusinessObjectDeclarationDeletor, RevenueCalculator, the offline import editor and SendFrxPresenter. SendFrxPresenter also moves to ISendFrxPresenter and ISendFrxView. I still need to confirm two things. First, that every member this class calls on the service is declared on ISendMessageService. Second, that the Unity container maps the interface, because otherwise resolving this controller will fail at runtime. A test should build the controller with a mocked ISendMessageService and check that sends go through it.